When lens un-distortion is run with no centre offset, the centre falls exactly on a pixel, and that pixel comes out wrong even with neutral settings. The centre should stay put, and the other pixels should move as before, so that undistorting an image never corrupts its middle.

In the un_distort loop, each pixel's source point comes from cx and cy minus rX and rY times rateDistort divided by r_. rateDistort is K3·r³ + K5·r⁵ + K7·r⁷, scaled by Zoom. When the centre sits on a pixel, r_ is exactly 0 there, so the division is 0/0. If r_ is a float, as seems likely, that gives NaN, and the centre pixel takes a garbage source point even with all coefficients at zero. The existing test probably uses 0.5 offsets, so it never reaches r_ = 0.

I will special-case r_ == 0 and read straight from cx, cy. That is also the true limit, because rateDistort/r_ shrinks like K3·r² toward the centre. Adding an epsilon to r_ would shift every pixel slightly, so I prefer the explicit check. The test uses a 40×30 ramp with zero offsets, centre (20, 15). At neutral settings, row 15 must be unchanged at 6·x. With K3 = 0.001, the centre must still read 120, and (30, 15) should read 173. That is just under 174 because K3 is a float and the sample lands a hair short of 29.